High-gain threshold pixels get the wrong horizontal position. The X coordinate is taken from the per-channel column index alone, so pixels from different channels collapse onto the same few columns. They should land at their true image column, so that reported threshold pixels point to the right place.

When highGainComp1 or highGainComp2 passes its check, the code builds a PixelInfo and adds it to HighGainThresholdPixels. Today it sets Position.X to height, or to height + 1 for the second comparison. The Y coordinate is row. The loop variable height looks like a column index within one channel's half of the frame. Because the channel is ignored, every channel's hits fall into the first columns of the image, and the second comparison is off by only one column.

The fix is to add the half-width offset to X for each channel. The first comparison becomes height + channel * halfWidth, and the second becomes height + (channel + 1) * halfWidth. I'm reading this as each pair of comparisons covering two adjacent half-width segments. I still need to check how channel steps through the loop, so that segments neither overlap nor run past the image width. A test should feed a frame with known over-threshold pixels in each channel half and check that the reported X equals the true image column.